When a single game ends its first turn, the log carries a GUI error, "Could not find a Luxury resource for PopulationSophons", beside the expected Gamesight key error. The generated galaxy holds no luxury deposit for the Sophons. A turn should end with no error except Gamesight's.

The end-of-turn test currently expects two errors: the invalid Gamesight API key, and the GUI failing to find a Luxury resource for PopulationSophons. The second comes from the galaxy itself, probably. The generator's CreateOrbits task only tags orbits with planet types and marks a home system's first orbit as HomePlanet, so no deposit slot for any luxury ever exists. I would rather have the generator place one than quiet the GUI. It should be a single slot on the first home planet only, tagged as a deposit of Luxury1, because a galaxy holds a given luxury once. A flag must keep it from repeating on later home systems.

The tags get configured on the generator prefab in the host. Then the test should expect only the Gamesight error. The multiplayer and resources tests should also pin down that each empire has its home system and that its production grows.